In the login view model, the value read from the "LoginId" property (in the auth result) and the "LoginId" query parameter is stored in a local called deviceId. It is then passed to Client.AuthorizeUser. The name suggests a device identifier, which it is not, and that misleads anyone reading or maintaining the login flow. The variable names should match what the values are, and behaviour should stay exactly the same.

There are two login paths in LoginPageViewModel. One reads values from result.Properties with TryGetValue. The other parses a query string with queryString.Get. Both pull "LoginId" into a local named deviceId and pass it as the third argument to Client.AuthorizeUser, together with userIdStr, name and jwt. Everything else uses a name taken from its key: userIdStr, name, jwt, isDeleted. Only this one value is called something different, as if a device id were being sent. This fits the wider cleanup going on around it. Other names are being aligned with what they hold: the generic TResponse, fileName in GetPhotoUriFromFileName, RestartConnection in GameServer, and the monthPlayer, ratingPlayer and winsPlayer row variables.

I am renaming the local to loginId in both places, at the declaration and where it is passed to AuthorizeUser. I am not touching the key strings or the order of arguments. The rename is purely local, so nothing outside these methods depends on it. The parameter name inside AuthorizeUser probably deserves a look as well, so that the naming is consistent end to end. I am leaving that as a separate check. I need to make sure both paths are renamed, so that no deviceId is left behind and nothing shadows the new name. No new test is needed, since the behaviour does not change. Existing tests of the login flow should still show AuthorizeUser receiving the LoginId value as its third argument.